Underground parking always comes up with its full capacity of slots, no matter how many employees the player has hired. The number of open underground slots should follow the staff count, as the game design intends. Also, resetting the parking state should clear the stored underground slot usage along with the surface positions.

Right now SyncParkingSlotsUsage calls destination.Initialize(), which sets the lane's flags back to Capacity. It then copies the reserved and used arrays into the lane, and anything past the lane's bounds is simply dropped. So the lane is always as big as its Capacity, and hiring staff changes nothing. The fix is to resize the lane right after Initialize, from _model.TotalEmployees. The formula is six slots for each employee beyond the first four, clamped at zero with Mathf.Max so that small teams get no negative size. I put the resize after Initialize, not in place of it, so the flags still get cleared first. I also guard on _model being null, and in that case the lane keeps its initialized size.

I trust the lane's existing bounds checks to drop any saved indexes above the new size. I should still check that Resize behaves when the value goes over Capacity. Reset now also nulls _undergroundReserved and _undergroundUsed, so stale usage doesn't come back after a reset. Tests should cover these points. Four or fewer employees gives zero slots. Each extra employee adds six. Indexes at or beyond the new size are ignored. The underground arrays are null after Reset.